This code has some leftover clutter that makes it harder to read without doing anything useful. The default PBM service instance reference is built in a throwaway temporary and then copied across. The storage resource type goes through a one-use local in two places. The logging path makes a FileInfo for the log file inside an empty catch and never uses it. Please tidy these up so the code reads plainly. Behaviour must stay exactly the same.

Right now, when pbmSvcInstRef is null, the code builds a ManagedObjectReference in a local named tmp, sets its type to "PbmServiceInstance" and its Value to "ServiceInstance", and then assigns it to pbmSvcInstRef. I can build it straight into pbmSvcInstRef and set the same two fields. That is equivalent because nothing reads the field between the construction and the assignments. In the associated-profile lookup and in the REQUIREMENT-only query, a local resourceType holding "STORAGE" is used exactly once. Writing the literal directly on profileResourceType.resourceType gives the same value. I am keeping categoryEnum in the second method because it is passed on to PbmQueryProfile.

The logging routine declares FileInfo fi, builds it from logFile inside a try, and swallows every exception with an empty catch. fi is never read afterward. As far as I know, the FileInfo constructor only checks the path and does not touch the disk. So the only effect it could have is an exception, and that is discarded anyway. Deleting the block leaves the actual write path unchanged, and that path still swallows its own errors, as its comment says. FileInfo was probably the only use of System.IO here, but I need to check before touching the using directives. A test does not need new cases: the existing behaviour should hold, meaning the null-reference default still carries "PbmServiceInstance" and "ServiceInstance", queries still ask for STORAGE, and logging still never throws when the LOG folder is missing.